After a single update or a batch update of ticket kinds, the service reports StatusCode.OKModified. Other create and delete paths use their own operation-specific codes. Updates should report the update-specific success code, so that the status message from GetStateMessage and any client checks are consistent across all business services in the OneCard and Ticket modules.

In the tSaleTicketkindManager service, there are two update paths. The single-entity one calls UpdateEntity, and the batch one loops, logs each entity and then commits the transaction. Both set statusCode to StatusCode.OKModified.ToString() and then derive statusMessage from GetStateMessage(statusCode). The same pattern appears in the other OneCard and Ticket services (TicketRuleManager, cardsaled, tFormSizeRecord and so on), so the fix has to be applied everywhere consistently. If it is not, callers comparing status codes get different answers depending on the service.

The smallest correct change is to swap OKModified for StatusCode.OKUpdate in both places and leave the logging and transaction flow alone. I am probably relying on OKUpdate already existing in DotNet.Utilities.StatusCode and having a message entry that GetStateMessage can resolve. That still needs a check, because a missing message would give an empty statusMessage. Any client code that compares against "OKModified" also needs a look. A test should call the single and batch update methods and assert that the returned statusCode equals OKUpdate and that statusMessage is non-empty.